Adding a payment-term binding whose list includes a term already bound to that seeding type should be refused as a conflict, with nothing saved. Otherwise a partly rejected request can leave the other terms in the list bound, and the data becomes inconsistent.

The binding endpoint MasterPaymentTermBinding/Add takes a seedingPaymentTermTypeValue, an isActive flag and a list of masterPaymentTermIds. The outcome I want is all-or-nothing. If any term in the list is already bound to that type, the whole request fails with a Conflict status and no row is written for any term in it. I probably need to confirm how the handler currently checks for existing bindings and when it saves. If it stores each term as it goes, a term placed before the duplicate could still be saved. That is why the test's second request lists 2 before the already-bound 1.

The test binds term 1 to "Bound" and expects OK. It then sends 2 and 1 together and expects Conflict. Last, it reads getalls and checks that "Bound" holds only term 1. That pins down two things: the status code, and that term 2 was never stored. The simplest way to get there is probably to check every requested id against existing bindings before adding anything, or to wrap the additions in one save or transaction.